The music audio source field in SoundSystem is misspelled as MusicdAudio. This makes the sound code harder to read and search. It should be named MusicAudio, consistent with CarAudio, RainAudio and the other sources, with no change in behaviour.

SoundSystem keeps one AudioSource per sound: CarAudio, RainAudio, SkidAudio, BrakeAudio and a music source spelled MusicdAudio. Awake creates it with AddComponent like the others. The stray "d" is a typo. It breaks the naming pattern and makes a search for "MusicAudio" miss it. I want to rename the field to MusicAudio rather than add a clean alias or property on top. The field is private by default, so the rename should stay inside this class. Every use of MusicdAudio in SoundSystem has to move to the new name, and I need to check the parts of the file past Awake for those uses.

Other naming cleanups are part of the same sweep, such as giving a clearer name to the spawned effect in ParkCarScript. None of them should touch logic. No test really fits. A successful compile, with no leftover MusicdAudio reference anywhere, pins it down. Music should still play in the editor as before.